Enrollment lists fail when a slave has no state recorded yet. The mapping code dereferences the slave's state to read its version and to set the update-service version comparison, so it throws. Such slaves should still appear in the list, just without a comparison.

The enrollment mapping currently calls `_updateServiceBehavior.GetGusVersionComparison(slave.State.Version)` and then writes the mapped result into `mappedSlave.State.GusVersionComparison`. Both steps assume a state object exists. A slave that has just enrolled, or has never reported, probably has a null `State`. In that case the first step throws, and the second would throw as well if the mapped state were null. One such slave is enough to break the whole list.

I'll pass `slave.State?.Version` so a missing state becomes a null version, and I'll guard the assignment with a null check on `mappedSlave.State`. This assumes `GetGusVersionComparison` accepts a null version without throwing, and that still needs checking in that method. I considered returning early when the source state is null, but that skips the comparison call, and keeping the call keeps its behaviour for a null version in one place. A test should map a slave with a null `State` and expect no exception and the slave returned. It should also check that a slave with a state still gets its comparison set.